In GunBullet's update, two local names are misleading. One is misspelled as "locatlDir". The other is "tailPos", but it holds the tail's scale, not a position. Readers of the tail-length logic get misled. I want clear, accurate names with no change in behaviour.

Right now the bullet rotates toward its target. It then takes the offset from srcLocalPos to its current local position and stores it in locatlDir. It copies tail.transform.localScale into tailPos, sets its y to the larger of 0 and that offset's magnitude minus 10, and writes it back as the tail's scale. The spelling slip and the "Pos" suffix make the code look like it moves the tail rather than stretching it. I'll rename them to localDir and tailSize. "Size" fits because the vector is a scale.

This is a pure rename inside one method, so nothing outside it needs to change. The same cleanup probably runs across other scripts, where vague names like the tower's interval variable and the raycast array are being tidied. The arithmetic, the clamp at 0 and the offset of 10 stay as they are. The existing comment still describes the logic correctly. No new test is needed beyond checking that the project compiles and that tail length still grows with distance from the muzzle.